The `taro` class stores each greeting or hint string in a one-off local variable (`hi`, `hyahaya`, `nanna`) and then passes it straight to `message`. These throwaway names carry no meaning and make the greeting, the mana hints and the growth prompts harder to scan. I want these calls written more directly, in line with the tidy-up going on elsewhere in the project. Nothing should change for the player: every message must keep the same text, the same display duration and the same sequence step.

Right now `taro` builds a string in a local variable in several places and passes it to `message` on the very next line. This happens for the "よくきたね" greeting in the fade check, the three hint messages in the not-enough-mana path (the `inputwait`, `followwait` and `followwait2` steps), and the two branches in `onClick` that depend on `scene_taro.isStillGrowth()`. None of these variables is used again. Their names (`hi`, `hyahaya`, `nanna`) add nothing, and one name is reused across different case blocks, which makes them easy to mix up. It is purely a readability problem, and it matches other changes I'm making across the project, such as dropping redundant casts in `stagegrowth` and the extra temporaries in `scene_taro.updateMana`.

The simplest fix is to pass the literal or the `string.Format` expression straight into `message`. I considered pulling the texts into named constants, but that would add new identifiers without clarifying anything. Some of these strings take `scene_taro.MINMANA` as a format argument and others do not, so they don't share one shape anyway. I'm keeping every argument exactly as it is, including the `string.Format` calls that pass `MINMANA` to texts with no `{0}` placeholder. `string.Format` ignores extra arguments, so the output stays the same. Whether those calls should pass `MINMANA` at all is a separate question that still needs a look.

The durations (1.5f, 3f, 5f), the `onsmile()` call and each `_seq` assignment stay where they are. A check should confirm that each path still shows the same text for the same time and moves to the same next step. The paths to cover are the greeting after the fade, the three-step mana hint chain, and both `onClick` branches.